Several spots in the engine carry explicit casts that do nothing, such as casting a texture or rectangle Width to float before multiplying by a float literal. The clutter makes the code noisier to read. Remove the redundant casts across the codebase without changing behaviour.

In the particle type, both the constructor and InitializeDrawing compute ParticleOrigin by casting Width and Height to float before multiplying by 0.5f. Width and Height are probably int (texture width and rectangle width), and int times a float literal is already promoted to float in C#. So the cast adds nothing, and the resulting Vector2 is identical. I also want the same cleanup in the background origin code, the blur draw call, the GC memory display, AngleInRadians, the emitter duration lerp and the debris velocity, since they have the same pattern.

The real risk is a cast that actually matters. The (float)RandomGenerator.NextDouble() cast is needed to keep a float result, so it stays, as do any casts whose removal would force integer division. For durationLerp, I still need to confirm that EmitterDuration is a float, so the division stays floating-point without the cast. The build itself is the main check. Beyond that, a test could pin ParticleOrigin to half the texture dimensions, including odd sizes where half gives a fraction.